When a player taps to watch a rewarded video ad, the reward callback never fires, even after the ad plays to the end. Finishing or failing a video should call back the caller, so players get their reward and failures can be reported.

In AdwareManager, OnClickedShowAd takes a Callback func but never keeps it. OnCallbackOnVideoAdPlayEnd is the handler meant to fire the stored callback for a finished or failed play, ignoring Closed. Because func is never stored in m_func, that handler probably has nothing to call. The handler is also private, so the ChinaSDKManager bridge cannot route the SDK's ad-finished result into it. I'll assign m_func = func at the top of OnClickedShowAd, before the IsReadyShowAd check. I'll make the handler public so OnAdFinished can map completed to ShowOk and anything else to ShowFail with "Not completed". I'm not adding a separate event or a second callback path, because the switch already covers these results.

Edge cases: when no ad is ready, m_func still gets set. I need to check that the not-ready branch doesn't later fire a stale callback. A second tap should overwrite the callback, not stack a new one. PopupManager.AddShowAdErrorNotice gets an optional callback, so error paths can call it without one. Tests should check that ShowOk and ShowFail each fire the stored callback exactly once, and that Closed does not.